When a document is refused because its sender line is missing or invalid, the status log written by SessionVerarbeitung does not record why. The entry is marked as not sent, but its Fehlermeldung leaves out the sender problem. GetSendeFiles and HotFolderWindow.CheckJobs then read back an entry with no explanation, so users cannot see why a letter was held back. The logged reason should include sender-validation messages alongside the other error sources, and the round-trip test should confirm that a refused sender line comes back intact.

When a PdfStatus entry is built for an unsent document, it collects error messages from the address-parsing, address-validation, PDF-validation and custom sources, then joins them with single spaces. Sender-validation errors are not among those sources. A document stopped only because it has no sender therefore gets an empty Fehlermeldung, and the status file says nothing useful for it. The fix is to pull in Document.ErrorSources.SenderValidation in that same collection step, between address validation and PDF validation. That keeps the order grouped by source, like the other categories. I also need to correct the comment in that class, which currently says four sources are joined.

The existing StatusXml_WrittenAndReadBack test writes one sent and one failed document, plus a file that was never loaded, and reads them back. I want to add a third loaded document, Brief.000004.pdf with document id 4. It should carry only a SenderValidation error, "Das Dokument enthält keinen Absender.", added straight to ErrorMessages. It goes through the same loop, which creates PdfStatus with id doc.Id - 1, so its entry id is 3. The not-loaded entry keeps id 2.

The expected not-sent list then becomes failed, senderless, not-loaded. This assumes that GetNotSentFiles returns entries in the order they are written, and that the not-loaded entry is appended after the loop. I should confirm that in the test body rather than assume it. The assertion pins three things: the sender message is present and not empty, it comes through unchanged because it is the only error, and Versandtstatus is false. I'll also widen the test's comment to mention that a refused sender line is logged with its reason.